The fade effect never stops. Objects keep raising their material alpha long after they are fully visible. The alpha check treats opacity as if it ran from 0 to 255, but Unity's Color alpha runs from 0 to 1. The fade should finish once the material is fully opaque and then stay put.

In FadeOut, both the skinned-mesh loop and the MeshRenderer branch read materials[0].color. They keep raising the alpha while color.a != 255. A Unity Color stores each channel as a float from 0 to 1, so alpha never equals 255 and the condition is always true. As a result, every frame rebuilds the colour with a higher alpha and calls SetColor on "_Color". The comment says the alpha rises by 0.3 per second, so it climbs past 1 and keeps going. The work never stops.

I'm replacing the check in both places with color.a < 1. Comparing against 1 with != would be fragile, because a float built up from per-frame steps almost never lands exactly on 1.0. A < comparison also ends the fade once alpha overshoots. The last step can still leave alpha slightly above 1; if that matters, clamping the value belongs in the code that writes the colour. A test should start alpha at 0, tick the fade until alpha reaches or passes 1, and confirm that further ticks leave the alpha unchanged.